The viewer example can open the model and then one of several MileLin windows (quote, markup, notes, attributes, animations, docgen). Many features of the main window, however, are reached only through its context menu. Under Mono that menu cannot be opened over the render panel, so those features cannot be exercised at all. The example should accept a window argument that names an item of the main window's context menu and click that item after the model loads. The usage text should list this option.

Right now Main expects exactly two arguments, a window word and a model path. It sets up the markup store delegates, opens the model, and then maps the window word to a fixed set of forms. Quote, markup, notes, attributes, animations and docgen each build their form and show it over R.F. Everything else sits behind the SymeNixL1 context menu. Under Mono that menu will not pop up over the render panel, so there is no way to get to those items. Adding one branch per item would grow the chain without end. A generic route is better: the window word "menu:" followed by the item's field name.

The menu items are fields on SymeNixL1, probably designer-generated and non-public. So I look the field up by name with reflection, using NonPublic, Public and Instance binding flags. I read its value from R.F, cast it to ToolStripItem and call PerformClick. That runs the same handler a real click would. Because the caller supplies the field name, a wrong name gives a null FieldInfo. A field that is not a ToolStripItem fails the cast. Both throw, which is acceptable for an example tool. Along with a using for System.Reflection, I also update the summary comment and the usage line.

A test for the menu route itself should click a known item by its field name and check that the expected window appears. Related fixes are happening alongside. FaceFilterC now gets R passed in from the advanced selection form. ExcelDataReaderC leaves the stream open. The test suite probably covers those separately.